The crate-spawning script and the gun and sword scripts around it use local and field names that hide their meaning. There is a misspelled timer field (lastSpwanTime), generic temporaries like tempSpawns and tempLength, and opaque names such as childTrans1/childTrans2, outInstance, newQ and flag. Anyone reading the spawn logic has to work out what each variable holds before they can reason about it. I want these names replaced with ones that say what the value is, in this file and in the related scripts, with no change in behaviour.

In SpawnDropDown, Start records the current time in lastSpwanTime. It then collects every object tagged "DropDownPoint" into tempSpawns and copies each one into dropDownArray. Update calls SpawnBox once Time.time exceeds lastSpwanTime plus dropDownSpawnTime, and resets the timer after every attempt. Inside the spawn routine, index gathers the slots whose point has no children, tempLength counts them, and a random one among them receives an instantiated crate. The logic is fine, but the field name is misspelled and the two temporaries say nothing about what they hold.

I will rename the field to lastSpawnTime and tempSpawns to dropDownPoints. tempLength becomes freeCount, because it is the number of unoccupied points. The comment that explains index with the example of points 1 and 3 occupied out of 5 names tempLength, so it has to be updated to freeCount along with the code. I am doing a pure rename and not touching anything else. The unused spawnPointCount field and the GetChildCount call stay exactly as they are, because mixing cleanup into a naming pass would make it harder to check. lastSpawnTime is private, so no other script can reference it. Unity serializes only public or marked fields, so the rename should not break any saved scene data, though that is probably worth a quick look in the inspector.

The same kind of naming problem shows up in sibling scripts, and I am fixing them together so the codebase reads consistently. In SpawnCtrl, tempSpawns becomes spawnPoints. In both shoulder-gun scripts, slotScriptTmp becomes slotTexturesScript, childTrans1 becomes gunFireTrans, childTrans2 becomes gunTipTrans, outInstance becomes bulletPrefab (it holds a prefab, not an instance), and newQ becomes rotDelta. In Shooting, flag becomes wielded. distance becomes sqrDistance there, since GetSqrMagnitude returns a squared value that is compared against the squared sword range.

Because nothing changes behaviour, the check is that every project file compiles and that play is unchanged. Crates should still appear only on free drop points after each interval. Fanned bullets should still spread evenly in yaw, and a successful sword swing should still suppress gun fire for that frame. A compile failure would point to a use of an old name that was missed.